When a configuration subset's nested object property, such as ReportGenerationTaskScheduleSettings or EmailSendingSettings, is assigned, later edits made inside that nested object do not mark the owning subset as modified. The parent needs to learn of such in-place changes so they are tracked and saved.

Right now the setters for ReportGenerationTaskScheduleSettings and EmailSendingSettings store the value, call SubsetAction if one is set, and then run CodeGenerationHelper.ValidateProperty. That only reports the reassignment itself. The new child object has no link to the parent's SubsetAction, so anything mutated on it afterwards goes unnoticed. The fix is to pass the parent's SubsetAction down to the assigned value inside the existing null check, before SubsetAction is invoked, using the helper CodeGenerationHelper.SetActionOnModify. Putting it in the helper keeps these setters to one call instead of per-type wiring. The helper probably has to tolerate a null value and values that cannot accept an action; that still needs a look.

This setter pattern is repeated across many subset classes: statistics, antivirus, attachment filtering, notifications, Exchange server, and the test subsets. Every property that holds a nested object needs the same line, and the one-line if forms need braces. A test should assign a nested part, change one of its fields, and check that the parent's SubsetAction fires.